Host.Find only ever returns the first active object whose path matches. When a window holds several copies of an item under the same path, such as a list of cloned entries, tests cannot reach the second or later copy. Tests need a way to name the n-th match.

Today Find first tries GameObject.Find on the exact path. If that fails, it scans every Transform for one whose "/"-prefixed PathOf ends with "/" + path, and it takes the first hit. Copied items under the same parent share a path, so only the first one can ever be reached. I'll let the path end in "#n", counting from 1 in hierarchy order. I read the number after the last '#'. I'll only honour it when the '#' is not at index 0, the rest parses as an int, and n is at least 1. Otherwise the whole string stays the path and nth is 1, so a name that really contains '#' still works.

For nth == 1 the GameObject.Find fast path stays. For larger n I skip it and use the suffix scan with Skip(nth - 1). That assumes FindObjectsOfType returns objects in hierarchy order, which probably needs checking. A test should pin down that "X#2" finds the second copy and that plain "X" is unchanged.